The status display-text setter and the product-type checks do some needless indirection. The setter copies the incoming text into a throwaway local before every comparison. Elsewhere, fixed internal ids like 2000 are built at runtime from integers just to compare them as strings. I'd like this code to read plainly, with no change at all in which status code or product branch is chosen.

Right now the setter stores `value` in a local `v` and runs `v.CompareTo(...)` against the empty string and then `m_Status_1` through `m_Status_30`. The checks are sequential ifs, not else-ifs, so the last match wins. That is what the comment describes: equal texts for 10 and 11 give 11, and an empty display text overrides code 0. The local adds nothing because `value` is never reassigned. I'll compare `value` directly and keep every if block and its order exactly as it is. I won't fold the chain into a lookup or an else-if ladder, because either one could break the last-match-wins rule.

In the other file, the internal-id checks call `Convert.ToString(2000)`, and likewise for 2001 and 2002. For these positive integers that yields the same text as the literals, so I'll switch to "2000", "2001" and "2002" and leave the surrounding conditions alone. Other such conversions in the project still need a look.

A test should confirm the mapping is unchanged. Empty text should give 0, each configured text should give its code, duplicate texts should resolve to the higher code, and unmatched text should leave the code as it was. The E3.x branch should still trigger only for ids 2000 to 2002.